The box-merging routine gives its two candidate results single-letter names, `a` and `b`. A reader has to work out which merge order produced which array before the final comparison makes sense. The names should say which merge order each result came from, with no change in behaviour.

The method runs the boxes through `MergeX` then `MergeY`, flattens them with `FlattenBoxes`, and stores the result in `a`. It then re-runs the merges in the opposite order, `MergeY` then `MergeX`, and stores that result in `b`. It returns `a` if `a.Length < b.Length` and `b` otherwise, so a tie goes to `b`, the Y-then-X result. The only problem is naming: `a` and `b` say nothing about their origin. A comment or two near the code notes the order, but the comparison at the end reads as opaque.

I'm renaming the two arrays to `xThenY` and `yThenX`, which match the call order, and keeping the strict less-than and the tie-break exactly as they are. I considered restructuring the branch, but I want a pure rename with no behaviour risk. The same cleanup of a single-letter local is happening in the track-cycling code. No test needs to change, though existing tests should still pass unchanged.